After an online win by forfeit, the result screen should show the local hero's updated player level, so the player sees they have reached level 2. This is the screen where progress is confirmed after a match. The online test should also verify that the level is displayed there.

Right now the online forfeit test waits for the "VICTORY" title and then runs the host for 3 seconds. After that it only checks the XP change text, which should be the winning XP times 1.5. It never looks at whether the result screen reports the new level. The wanted behaviour is that the local hero info, placed under LocalPlayerStats/LocalHero, shows a "Player level" label. That label should be built from translation string 1377 followed by the level number. Supporting this probably needs changes in the result screen code, in other files, to instantiate ResultScreenLocalHeroInfo and fill in the level text.

For the test, I assert that the label reads the translated prefix plus " 2". The level display probably comes after the XP animation, so I extend the wait to 4 seconds. The label is read once, after that wait. The test should pin down that the exact post-match level appears, not the pre-match level.